Several local variables in the routine sets window view model have names that mislead or are misspelled. In Init, a single node is called `nodes`. In the browser-collection handling, a measurement routine is spelled `measRoutuine` and a new routine set is called `aNode`. In the playlist loading loop, a StreamReader is named `textWriter`. Anyone reading these methods has to stop and work out what each variable really holds. The names should say what the values are, and the behaviour must not change at all. This is part of a wider naming cleanup in other views.

The names in this view model misdescribe what they hold. In Init, `nodes` holds the result of `i_Nodes?.FirstOrDefault()`, which is one TreeNode. The code checks it for null and later calls `GetParentService()` on it to create the initial RoutineSets. Calling it `firstNode` states what it is. In the branch where `i_BrowserCollection.Current` matches `IFileMeasurementRoutine` and `i_BrowserCollection` has no children, the pattern variable `measRoutuine` is misspelled, so I'll spell it out as `measurementRoutine`. The object built inside `RunOnUi` is a RoutineSet, not a generic node, so `aNode` becomes `routineSet`. In the load loop, a StreamReader named `textWriter` is plainly wrong, so it becomes `textReader`.

This is a rename only. I could also wrap the reader in a using block or call File.ReadAllText. The code clearly invites that, since an exception from ReadToEnd skips Close. I'll leave it alone anyway so the change stays purely about naming and easy to review. Every use must switch together: `firstNode.GetParentService()`, the `Name = measurementRoutine.Name` initializer, and the `RoutineSetContainsRoutine` and `i_Routines.Add` calls with `routineSet`. Inside the lambda, `routineSet` must not shadow anything in the enclosing method, and `firstNode` must not clash with the loop variable `node`. I'll let the compiler confirm both. Other views are getting the same treatment: `compareInfo` becomes `culture`, `dependencyPckage` becomes `dependencyId`, and `CopyFilesRecursively` gets `i_`-prefixed parameters. Keeping the prefix style consistent there matters.

Behaviour should not change, so no new tests are needed. Any existing coverage of Init, adding a routine from the browser, and loading saved playlists should still pass. The key check is that a clean build succeeds, since a leftover old name would fail to compile.